In `setLoginConnectStat`, the flag for an empty player id is named `is_1`. The name says nothing about what it means, so the login flow and the meaning of the return value are hard to follow. The local should get a name that says it marks a new player, with no change in behavior.

`setLoginConnectStat` compares `id` against `string.Empty` and stores the result in `is_1`. That value is used three times. It decides whether the first `connectState` entry is 0 or 1. It gates the branch that calls `bbServerManager.getID()` and shows the connect UI. It is also what the method returns. An empty id means no id has been assigned yet, so this is a first-time player, and I'll call the local `isNewPlayer`. Other cryptic names in other files, such as the parameter `_is` and the locals `_mode` and `IsRight`, are getting the same treatment.

This is a rename inside the method only. The comparison, the array contents, the branch and the return value all stay the same, and so does the public signature. Callers probably rely on the returned bool, so I'm not touching the method name or return type. Nothing outside the method refers to the local, so no other code needs to change. A test can check that an empty id still returns true and sets `connectState[0]` to 0, and that a non-empty id returns false with `connectState[0]` set to 1.